Adding files through the Mercurial wrapper adds far too much. "hg add" receives the repository path as if it were a file pattern. A request to add two files therefore also schedules every other untracked file in the repository. Passing an empty file list, or a folder search that finds nothing, should add nothing, but it adds everything. A recursive search also leaves out the folder it searched, so it is not limited to that folder. Adding must touch only the files the caller asked for, because stray additions end up in commits without anyone noticing.

AddFileCommand.ToString builds "add", the flags and the file arguments, then appends base.ToString(). Judging by the existing test expectations, that base text is the quoted repository path followed by " -v". Mercurial reads that trailing path as one more pattern, so the whole repository is added no matter which files were listed. The recursive branch of GetFileArgsViaSearch writes only -S, -I and -X and never names SearchDirectory. The repository path was therefore the only positional argument, and the search covered the whole repository, not the chosen folder.

I don't want to rework the base class. Instead, I put " --cwd" in front of the base text, so the same quoted path becomes hg's working folder and stops being a pattern. That fixes the listed-files case straight away. It does bring out a second behaviour: "hg add" with no patterns at all adds every unknown file under the working folder. Every branch that can end up with no positional argument needs a guard. The recursive search now appends the quoted SearchDirectory after its -I/-X patterns. When Files is set but empty, or the flat search yields an empty list, I emit -X on the repository path, which excludes everything, so nothing is added. The comment on the CreateCommand overload that leaves SearchDirectory null should say that an empty list adds nothing.

AddDirectoryCommand appends the same base text, so it needs the same " --cwd" prefix. Its paths should go through QuoteArgument too, so a trailing backslash cannot escape the closing quote. It also ignores IncludePattern, ExcludePattern, TraverseIntoSubrepositories and Files, and should write them out itself.

The unit tests that compare exact strings need " --cwd" before "/repo". In the recursive cases they also need the search folder after the patterns. The integration tests should leave an extra untracked file in the repository and assert on the full status output, not a substring. That file must stay untracked after adding specific files, after adding an empty list, after adding an empty directory, and after adding a subdirectory recursively or not.